The calc engine can only evaluate functions that are called directly in code. It cannot take formula text such as "fact(5)+2*3" or "median([col])", compile it and evaluate it. We need formula strings to be parsed with spreadsheet operator precedence, string concatenation, percent and comparisons. Names in square brackets should resolve against a base reference, and functions a caller adds to a factory should be found by name. Bad input should be reported as a syntax error rather than thrown, and evaluating it should give #VALUE!. The test helpers also need to support all of this.

Today the function tests build argument ranges with a RangeReference helper. It wraps each value in a private CellReference, always reports itself as enumerable, and returns a null value. That is enough to feed MEDIAN, VAR or LCM a range. It cannot serve as a single named reference or as the base reference that a formula resolves names against, because it has no CreateReference and no ContainsReference, and it has no name table.

The formula work needs one reference type that does three jobs: a scalar cell holding a value, a range as a column gives, and a base that maps names like "a", "b" and "col" to other references. Instead of keeping RangeReference and adding a second helper, I'm folding both roles into TestReference. The constructor takes a single value. A static Range factory builds the enumerable form from a list of single-value TestReferences. IsEnumerable is true only when cells exist. A Names dictionary backs CreateReference. ContainsReference matches the reference itself or one of its cells. Because the old type is gone, every use in this file moves from new RangeReference(...) to TestReference.Range(...) with the same arguments, including the cases with null entries and an embedded Ref error value. The function results should not change, since each cell still yields new UltraCalcValue(value). CellReference also returned null for References, whereas a TestReference cell returns itself, so I should check that nothing in the statistical functions walks into a cell's References.

On the engine side, a formula compiles to postfix tokens. UltraCalcFormulaBase.Evaluate pushes value tokens and evaluates function tokens on a number stack. A syntax error short-circuits to a #VALUE! error that carries the message. Unary minus becomes its own built-in function, and it binds tighter than ^, so "-2^2" gives 4 and "0-2^2" gives -4. Exponentiation is left-associative, so "2^3^2" gives 64. The parser and the formula class live in other files and still need review, but they are not part of this test file.

The new formula tests should pin several things down. Precedence and associativity. Doubled quotes inside string literals. Case-insensitive string equality. That names in square brackets resolve through the base, and that the reference collection lists them as b then a. That a caller-added function is found only through its factory. That randbetween marks a formula always-dirty and fact does not. That each malformed input sets HasSyntaxError with a message and evaluates to #VALUE!.